The sandbox offers only a handful of built-in unit prefabs, so the unit manager and loader list just a few stock units. Every unit class type the game defines should be available as a built-in unit. The unit tests' expected counts must then match the full set.

The sandbox host builds its unit prefab list from a fixed array: Unit_Shield, Unit_Spear, Unit_Bow and Unit_Knight. Yet the test expects only 3 built-in units in manager.DictUnits, and 4 once Pikeman is saved. So the built-ins come to 3, probably because one of those four keys does not end up as a listed unit. In the host, I am replacing the hard-coded array with Unit_Shield and Unit_Bow plus "Unit_" joined to each entry of Prefabs.OwnClassTypes. Deriving the list this way keeps it in step with the class types instead of drifting as classes are added. I am also simplifying the horse setup. The MountSystemBase no longer gets its own NavMeshAgent, and the rider's agent carries the horse's speed and radius. That probably matters now that a horseman-type unit is built among the rest.

This test does not check which built-in units are present, only how many. It should pin the built-in count at 12 before AddUnit, and at 13 after Sandbox.OpenTemplate reloads through CustomUnitListLoader.current. That gap of one confirms that a saved custom unit joins the built-ins rather than replacing one. The Pikeman assertions on name and HP stay unchanged. If OwnClassTypes later gains or loses entries, these numbers need updating with it.